The product-data Excel import form leans on helpers that the other import forms no longer use: a grid-head setup routine, a custom warning routine, and a sheet-name lookup. It should match them. Imported rows must stay editable in the grid so they can be fixed before saving, errors should show as plain message boxes, and sheet names should come from the common helper.

On load, the form calls set_DataGridViewHead(dgv_Main, false). When the XML fallback fails, it reports the error through warning(...). Sheet names come from LoadExcelConnectString(path), and the loop takes the third column of each row. The customer and supplier import forms are moving away from this kind of per-form helper. They set dgv_Main.ReadOnly = false directly, use MessageBox.Show, and call CommFun.GetExcelSheetNames. I want this form to do the same, so that all the importers share one sheet-listing path and one message style.

In the load handler I set ReadOnly to false explicitly and add a comment saying users may correct rows before saving. Any other column styling set_DataGridViewHead applied probably goes away, so I need to check the grid still looks acceptable. The XML-failure message text stays the same; only the way it is shown changes. The sheet loop keeps reading dr[2], so CommFun.GetExcelSheetNames has to return a schema table laid out the same way. A test should open a multi-sheet workbook, confirm every sheet name appears in cb_ExcelWorkSheet, and confirm the grid cells can be edited.